The sites list adapter, the report adapter and the search results adapter each carry their own copy of the same code: the public Items list, the ItemClick event with its raise helper, the stored Activity and the ItemCount override. All three show header rows mixed with item rows and each decides in its own way which rows are headers. I want that common behaviour to exist in one place, so that a fix to clicks or counting reaches every list. Callers should keep using Items and ItemClick as they do now, and what each list shows and raises on a tap should not change.

Today SitesMainListAdapter derives straight from RecyclerView.Adapter and keeps its own Items list, an ItemClick event raised through a private OnClick, a private m_context and an ItemCount that returns Items.Count. A row is a header when item.Site is null, and OnBindViewHolder tests that inline to show the header view or the site layout. ReportAdapter is the same with item.Report == null, and SearchResultsAdapter repeats the pattern with SearchType.Type == 0. The duplication is the whole problem.

I'm pulling the shared parts into an abstract generic base over the row type. It holds Items, ItemClick, a protected OnClick, a protected m_context, ItemCount, and an abstract IsHeader(T) that each adapter fills in; for sites that is item.Site == null, and OnBindViewHolder calls IsHeader instead of repeating the null test, so the rule lives in one spot. A plain interface would not work because the event, the list and the count are state and behaviour, not just a contract. The constructor chains to the base with context and items and keeps only m_itemLayoutResId. OnCreateViewHolder still inflates the one layout through m_context and passes OnClick, which now comes from the base, so it needs to be protected rather than private.

One side effect: the base overrides GetItemViewType, giving headers a different view type from site rows. OnCreateViewHolder here ignores viewType and always builds the same holder, so binding should be unaffected; RecyclerView will simply recycle headers and sites in separate pools. Callers that subscribe to ItemClick or read Items probably need no edits, but they still need a look. A test should check that ItemCount follows Items, that a tap on a site row raises ItemClick with its position, and that header rows, where Site is null, still show the header and raise nothing.